The test classes carry planning bookkeeping in their names and comments. The SurvivalTests summary begins "Issue 15, jobs J20-J22", and each test method is prefixed J20_, J21_ or J22_. The same pattern runs through the other suites: account, home town, world map, game over, pets, presentation and more. These issue and job numbers mean nothing to someone reading the code or a test report. The summaries and test names should describe only the behaviour they cover, so the suites read as documentation of the game and not of how the work was once split up.

Right now the SurvivalTests class summary opens with "Issue 15, jobs J20-J22:" before it describes the survival menu in HomeTown, the survival levels and their results. Every [Fact] method carries a job prefix. J20_ covers starting a run, the stone and crystal checks and skip mode. J21_ covers the health buff, the timer and the nightmare and hell spawns. J22_ covers clearing and losing. The rest of each method name already says what the test checks, so the prefix adds nothing a reader can use.

The cause is only that these tests were written against a numbered plan, and the numbers leaked into code that outlives the plan. In a test runner, "J22_ClearingPaysTheMultiplied…" sorts and groups by a job number nobody recognises. The descriptive tail is the part that matters. I want to strip the "Issue N, jobs …:" lead-in from each summary and keep the descriptive phrase, capitalised so it still reads as a sentence. I also want to drop the Jnn_ prefix from each method name and leave the rest of the name exactly as it is.

I could fold the job numbers into traits or categories so the grouping survives. But nothing depends on that grouping, and keeping it would preserve the very reference I'm trying to remove. I could also rename the methods to something shorter, but that would churn the names more than needed and make this cleanup harder to review. Plain prefix removal is the smallest change that fixes the problem.

There are a few edge cases. Some summaries list jobs inline with their topics, like the presentation suite's "J45 (mini map), J46 (sound and music), J47 (camera presets)". That one needs rewording into a plain phrase, not just trimming. The pets suite also has section comments such as "// ---- J30 ----". Those should become topic labels like equipping, synthesis and evolution, so the grouping stays readable without numbers. Method names must stay unique after their prefixes are gone. In this file the four J20 names, the two J21 names and the two J22 names already differ in their tails, so no collision appears. Within one class only the SurvivalTests names matter. If a test filter, CI script or documentation matches on names like J20_, those will need updating too, and that still needs a look across the project.

The same treatment applies to the other suites that follow this pattern: inventory, world map, treasure, home town, skills, character select, fusion, account, game over, presentation and pets. Any further files with "Issue"/"Jnn" remnants should be swept in the same pass for consistency. A text search for "Issue " in summaries and for method names starting with J plus digits and an underscore should find them. Test method bodies stay untouched. Nothing about the assertions, setup calls such as SetStones or SurvivalScene.Load, or the constants like Blade changes.

There is no new behaviour to pin down. The check is that the suite still compiles and runs the same number of facts with the same outcomes, only under the new names. A quick search afterwards should confirm that no J-number identifiers or issue references remain in the test sources.